The SplitMirror page's code-behind carries a pile of using directives for namespaces it never touches, such as other iDPM effect pages, Devices.DPM and the SplitMirror Path page. This clutter hides the file's real dependencies and couples it to unrelated pages. I want the unused imports dropped without changing behaviour.

The header of this SplitMirror file imports a long list of namespaces: sibling iDPM pages (Strobe, BorderEffect, CornerPin, DropShadow, DvLevel, Glow, Freeze), the SplitMirror.Path page, and Devices.DPM. These look like leftovers, probably copied along with a page template. I will keep Defocus, OutputRecursive, Kurl, the shared and device namespaces, and System.ComponentModel. Those are probably still in use, but if any of them turns out to be unused too, it can go as well. The same cleanup is happening in other page files, such as Borderline, the eDPM pages, FileOps and ImageStore, so this file should follow the same pattern.

The risk is an extension method or a type that actually resolves through one of the dropped namespaces. An extension method would not show up as a plain type reference. So before I cut anything, I need to check every type, and every extension call, against the remaining imports. There is no runtime behaviour to test. The check is that the project still compiles cleanly, with no new unresolved names and no ambiguity between types that share a name.